The level scenes repeat the same magic numbers: a 16 by 16 tile size for the tilemap layers and collision grid, tile value 1 as the colliding wall, and 1440 by 960 as the camera limit. Each level spells these out separately, so changing one means hunting through every scene and risking a mismatch. The right hallway level should take these values from one shared place, with no change in behaviour.

Right now RightHallway builds four Tilemap layers with literal 16, 16 cell sizes. It builds its GridCollider with 16, 16 and a new int[] { 1 } for the colliding tile, and in Begin it calls cam.adjustToPlayer(1440, 960, PlayerX, PlayerY). The same literals appear in FutureLab, Rally and the other levels, so the tile size, wall tile and camera area have no single definition. I am replacing them with the shared GRID_WIDTH, GRID_HEIGHT, WALL, MW and MH. This file already reaches cam and PlayerX without a Global prefix, probably through a static import, so the bare names match its existing style. Some sibling scenes qualify them with Global. instead.

The main risk is a silent behaviour change. The shared values have to equal 16, 16, 1440 and 960, or collisions and camera clamping will shift. WALL also has to fit the GridCollider constructor here, which today gets an int array rather than a plain int. I still need to check which overload it resolves to. The other level scenes need the same treatment, and some also swap IsGroupPaused(0) for a named group. A quick check should confirm the player still collides with layer-one walls and that the camera stops at the same edges as before.